The UI test harness has no way to make a write to the case database fail on purpose. Because of that, the forms' error handling on save or update goes untested. Tests need to trigger a failing write, for example through a trigger, and then check how the UI reacts.

The static Ui test helper can already invoke form handlers through Call and read private state through Field using reflection. It has no hook into the database itself. So a test can drive a form through a successful save, but it can't make the database refuse the next write, and the failure branches in the forms stay unexercised. The simplest lever is raw SQL: a test installs a trigger, for example one that raises on insert or update, and the next write fails for real inside the same code path the form uses.

I'll add a small Sql(string) helper. It opens a connection through dradatixDataBaseManager.Open() so it hits the same case database the forms use, then runs the statement with ExecuteNonQuery and disposes both the command and the connection. I'm not adding a dedicated fault-injection flag to production code, because that would pollute the real data layer. Open() probably needs a case to be loaded first, and I still need to check that. The new tests should pin down that the form shows an error and keeps its state after the failed write. They should also drop the trigger afterwards so later tests aren't affected.